The "select all" checkbox above the email-ID grid gets ticked based only on how many email IDs are selected. It should be ticked only when every listed email ID is actually selected, so the control never claims that everything is chosen when it isn't.

When the grid is filled, each row is checked if UserInput.SelectedEmailIds contains that email. chk_SelectAll is then set only by comparing counts: SelectedEmailIds.Count >= Rows.Count. That comparison can be true even when some listed emails are unchecked. This happens if the selection holds stale entries or duplicates, or entries that are not in the current list. In those cases the header checkbox shows "all" while individual rows are unticked.

The fix is a membership test. I keep the Rows.Count > 0 guard so an empty grid never shows as all-selected. Then I require that every entry in UserInput.EmailIds is contained in SelectedEmailIds, using LINQ's All, which means adding System.Linq. I snapshot EmailIds with ToArray first, in case the collection changes while it is enumerated. A test should cover a selection whose count is large enough but that is missing one listed email, which must leave the box unticked. It should also cover a full selection, which ticks it, and an empty list, which leaves it unticked.